The dev-tools lumberjack test no longer matches how workers expose their job. It still casts the worker's job to a Chopper. The test should wait for the lumberjack's current job through the worker's real job API, so it compiles and checks felling rules again.

Right now the dev-tools routine waits up to 59.5 s for the hut to have a worker. It then polls a local chopper() helper that reads jack.Job and casts it to Chopper, waiting another 60 s for that job to show up. Later it keeps the result in a Chopper variable and asks each tree whether job.WouldFellForTest holds. The worker type probably now exposes its lumberjack job as CurrentJob, typed LumberjackJob, so the old cast no longer reflects the model.

The smallest fix I see is to keep the helper and its re-reading behaviour and change only its return type and source to jack.CurrentJob. I also retype the local job variable to match. I don't want to add a cast or type check, because the typed property already says what it returns. The null guard on jack has to stay, since the first wait can time out. I still need to confirm that LumberjackJob exposes WouldFellForTest with a signature that All() accepts. A run should confirm that the job appears within the wait and that the wall-rule checks still pass.